Two problems with sequences and parameter files need fixing. When a top-level sequence is packaged with its dependencies, a subsequence that has the same file name as the top-level file, but lives in another folder, collides with it inside the package. Both should be kept, with the dependency getting a distinct part name such as Top_2.nivsseq, and the extracted top-level file should still find it. Separately, a parameter file entry whose matrix refers to another parameter, like [offset 2], is not handled. It should parse like any other parameter so real model files load.

The packaging test builds a subsequence under a lib folder, saves a top-level sequence that references it, packages the top-level file, and then reads the package relationships: the top-level part carries the toplevel relationship type and the subsequence carries the dependency type. It then extracts the text/xml parts side by side and reloads the top-level file, expecting FindAllCalledSubsequencePaths to resolve to the extracted copy. Today the subsequence is named Sub.nivsseq, so part names never clash. Parts are probably named from the file name alone, so a dependency called Top.nivsseq in another folder maps to the same /Top.nivsseq part as the top-level file. How exactly that goes wrong still needs a look, but either way the result is not a usable package.

What I want is a unique part name for each file: the top-level file keeps /Top.nivsseq, and a clashing dependency becomes /Top_2.nivsseq. I would rather add a numeric suffix only on collision than put folder structure into part names. That keeps packages flat, so the test's extraction into one directory still works, and packages with no clash keep their current names. The harder part is that the reference stored inside the packaged top-level file has to point at the renamed part. If it does not, loading the extracted Top.nivsseq would resolve the call to itself. So the test should assert both the relationship target /Top_2.nivsseq and that the loaded sequence's called subsequence path is the extracted Top_2.nivsseq. I also need to check whether a third clash would get _3 and whether a generated name could itself collide with a real file name.

For the parameter parser, the test file already covers scalars, a subscript include, a literal matrix with a fraction, a braced name given twice, an expression over other parameters, and an alias file that renames gain to Model/Gain. A matrix whose elements are expressions over earlier parameters, [offset 2], is the missing case. The parser probably treats bracketed text as plain numeric literals and does not evaluate names inside it. I want matrix elements to go through the same evaluation path as the sum expression, not a second evaluator, so names, includes and aliasing behave the same.

Adding my_mat changes the parameter list. In the expected names it sits after M and before offset, so every index into ParamData from offset onward shifts by one. Offset's entry moves from index 1 to 2 and is still checked for a null Dim and a value of -2. The entry the test expects to be 1.5 moves from index 2 to 3. M stays at index 0 with dimensions 2 by 3 and the same column-major values.

The tests should pin down the new my_mat name in its place in ParamNames and the shifted indices. I would also like an assertion on my_mat's value and dimensions, but first I need to confirm how a single-row matrix reports Dim before I write the expected numbers. Other changes land alongside this, in CSV parsing, channel declarations and identifier keywords, but they do not touch this file's tests.